The program has no user-facing text yet for several new dialogs: a startup password prompt and its caption, a notice that a feature is unsupported, a message that the user's own settings limit their license to a number of accounts, and a dialog shown when a license cannot be activated, offering to enter a key now or later. These messages need to exist alongside the other UI strings.

The partial class Forms in RenriVel.Resources.UI holds the UI text as internal static expression-bodied string properties, such as SorbetTheme, LagoonTheme and MeadowTheme. The new dialogs for the startup password and license activation need their labels, captions and button text. I will add them here rather than writing the literals at each call site. That keeps all user-visible wording in one place and matches how the theme names are already handled. It also probably makes later localization easier. I will put the new entries at the top of the class, and the existing theme strings stay as they are.

Two of the strings contain format placeholders. One takes a license name at {0} and an account count at {1}. The other takes a license name at {0}. Callers have to pass them through string.Format with the arguments in that order, and I still need to check each call site for this. A raw placeholder left in a dialog would look broken. A test should check that formatting each string with sample arguments gives the full sentence with no leftover braces. It should also check that the plain captions and button labels are not empty.